The second parameter of SplitCheck on the loyalty activity interface, and on its asynchronous wrapper, is called splitId. The value that callers pass is a table identifier, so the name misleads anyone reading or implementing the contract. Rename it so the signatures say what the value really is.

The asynchronous wrapper's SplitCheck takes a check and an int called splitId. It logs both at the start of the call and builds a command through invoker.CreateWithParam, which forwards the int to inner.SplitCheck. It then enqueues that command under check.GetCheckId(). The interface in the contracts declares the same parameter name. Callers pass a table identifier, so "splitId" suggests a meaning the value does not have. I rename it to tableId in the interface and in this wrapper, including the logger argument array and the CreateWithParam call. The behaviour stays the same: same type, same queueing key, same log calls.

A rename does not change the method signature for C# callers that pass the argument by position. Any call site that passes it by name, as splitId:, would break, so I still need to search for those. Other implementations of the interface, including the inner one this wrapper delegates to, probably also need the new name so the meaning is consistent throughout. No behavioural test is needed. The existing build and tests should simply still pass.